DamageReciever carries some clutter that makes it harder to read than it needs to be. It adds redundant "as" casts to the results of calls that already return the right type: the generic GetComponent lookup and the Instantiate calls for the blood splash and meat explosion. The multiplied damage value also has the confusing name newNewDamage. I'd like this cleaned up so the hit handling reads clearly, with no change in behaviour.

In Start, when sendMessageMode is off, mainDamageRec comes from transform.root.gameObject.GetComponent<MainDamageReciever>() and is then cast with "as MainDamageReciever". The generic overload already returns that type, so the cast does nothing. The hit path and the meat-explosion path instantiate bloodSplash and meatExplosion and cast the results "as GameObject". Once I drop those casts, the result types come from the generic Instantiate overload. Both fields are probably declared as GameObject, which makes the result a GameObject with no cast. I'll confirm the declarations, because if either field is typed as Object the non-generic overload gets picked and the assignment won't compile. The local newNewDamage holds a new DamageParams built from the incoming damage, carrying damage.damage*damageMultiplyer, and it's passed to mainDamageRec.GetDamage. Calling it multipliedDamage says what it is.

I'm keeping this a pure readability pass. The "as" casts could also be swapped for explicit casts, but the calls already produce the right type, so no cast at all is cleanest. The rename covers a single declaration and its one use, so I'll change both together. The Destroy timers (5 and 1), the SendMessage feedback and the DamageParams arguments stay exactly as they are. Nothing here should change at runtime. A quick check is still worthwhile: a hit should still spawn blood, scale the damage, reach the main receiver, and a bloody kill should still spawn and clean up the explosion.